The service method that fetches Rabattdaten (discount data) and its helper that checks whether every Apotheken-IK has an online key are hard to read. Nearly every call is cluttered with casts that add nothing: to IWin32Window on the owner, to object on format arguments and the logger, on null initialisers and on the lambda. I want these call sites cleaned up so the error handling and message-box flow are easy to follow. The behaviour must not change at all: the same dialogs in the same cases, the same logging, the same returned list and the same rethrown exceptions.

Today the method calls dienstAbfragen inside a try block and branches on the response. It shows CancelMessageBox or InfoMessageBox unless isSilent is set. It catches TimeoutException and SignaturUngueltigException, shows a box for each and rethrows. A general Exception handler sets IsException, logs through Log.getInstance().error and picks between two messages using Constants.isRemoteServerNotAvailable. The logic is fine. The trouble is that almost every argument carries an explicit cast: owner to IWin32Window, strings to object inside string.Format, this to object for the logger, null to the declared local type, and the apoIK lambda to Func<ApoIKPicJJMM, int>. All of that makes a fairly simple flow look dense.

Most of these casts are redundant on their face. Casting null to the declared type of the local it initialises does nothing. Select is already given explicit generic arguments, so the lambda converts straight to the expected delegate type without a cast. In string.Format the two string arguments bind to the object parameters anyway, and the message text does not change.

The casts that need care are the ones on owner and on this, because a cast can steer overload resolution. Before dropping the IWin32Window cast I need to confirm what type owner is declared as. It probably already is, or implements, IWin32Window. I also need to check that CancelMessageBox.ShowBox and InfoMessageBox.ShowBox have no other overload, such as one taking a Form or an object, that would become a better match once the cast is gone. The same goes for Log.error: if it has an overload whose first parameter is more specific than object, dropping the object cast could bind to that one instead. If any such overload exists, I keep the cast at that site rather than risk a silent change in which method runs.

I am limiting this to a readability pass over the call sites in the abort, info, timeout, signature and general-error paths, plus the null initialisers and the lambda in HasAllApothekenIKsAnOnlineKeyAvailable. The explicit type arguments on Select, Distinct and ToList stay. They are harmless, and removing them adds nothing to what I am after. All message texts, box titles, the isSilent checks and the order of operations stay exactly as they are, so users see the same dialogs in the same situations.

For edge cases, the only real risk is a change in binding, not in runtime values. A null owner still flows into ShowBox as before. The null-initialised dienstResponse and ikPicJjmmList keep their declared types, so the later null check in the helper still returns false for an empty or null input list. The lambda still projects apoIK and feeds Distinct, so duplicate IKs are still checked only once.

Verification is mainly a matter of the compiler binding the same methods. I want to confirm that each ShowBox, string.Format and Log.error call resolves to the same overload as before, for example by checking overload lists or the IDE's resolved symbol. If there are tests around this service, they should still pass unchanged. The useful ones assert that the helper returns false for a null or empty list, that a general exception sets IsException and yields the empty list, and that with isSilent set no dialog is raised.